The artifact enhance frame is hard to read and maintain. It looks up data systems, a GUI frame and the gold item by bare numbers, hard-codes the material limit of six in several places, and uses names like num, num2 and confArtifactAttr2 in the level-preview and stat-gain code. One comment about the XP label is also wrong about which XP it shows. I want the frame rewritten for clarity with identical behaviour: the same level preview, progress bars, XP label, auto-select limit, gold-shortage handling and level-up stat animations. Future edits should not depend on remembering what 14 or 146 means.

The frame's logic works, but it is written in opaque terms. Data systems are fetched with GetDataSys(14) and GetDataSys(201). The selection frame is opened and fetched with 146. The gold shop check uses 50000007. OnAutoSelect compares against 6 in four places. The level-preview block in the refresh path carries num through num6, and the enhance callback has confArtifactAttr, confArtifactAttr2 and a gameObject local for the spawned label. None of these names says what the value is. I want to replace each literal with the project's named identifier and give every local a name that matches its meaning, without changing any result.

For the literals I plan to use DataSysID.DS_USER, DataSysID.DS_ITEM, GUIFrameID.ArtifactEnhanceSelectionFrame, StringTable.GOLD_ITEM_ID and EnhanceInputSelectionContainter.MaxSelectionCount. These probably already exist elsewhere in the project, since nothing outside this file is meant to change. Before relying on them I need to confirm that each one holds exactly the value it replaces: 14, 201, 146, 50000007 and 6. I also need to confirm that GetDataSys, Active and GetFrame accept those types, either directly or through an implicit conversion. Putting the limit on the selection container keeps the auto-select cap tied to the selection's own maximum. The alternative, a private constant in this class, would let the two drift apart.

The most important rename is in the branch where the artifact would not reach the next level. There, a local int xp is copied from currentArtifact.xp, and the field has to be reached as this.xp. XPLabel.text is set from xp after the if/else, outside that block, so it reads the field: the XP the selection adds. The existing comment says the opposite, that it is the artifact's stored XP because the local hides the field. I will rename the local to artifactXp so nothing is shadowed, and rewrite the comment to say the label shows the selection's added XP. The arithmetic stays (artifactXp + this.xp) divided by GetConfLevelUpSectionXP, so the bar does not change.

In the overflow branch, num becomes projectedXp, num2 becomes predictedLevel, and the threshold pair becomes predictedLevelXp and previousLevelXp. The ratio becomes levelSpan, xpIntoLevel and progress. The while loop keeps its exact test, GetConfLevelUpEXP(predictedLevel) <= projectedXp, and its break at GetMaxLevel(). The Mathf.Min clamp to max-1 also stays, so the zero-based level handling is untouched. Both branches can declare a float named progress because they are separate scopes. In the stat-gain callback, newAttrs/oldAttrs, newAttr/oldAttr, statGain, gainText and gainLabel make the loop self-explanatory. The 0.0001 epsilon stays. The explicit float cast on animIndex++ can go, because int converts to float implicitly and the post-increment order does not change. The shared counter, and so the 0.2 s stagger across all tweens, stays. Renaming the selected icon local to iconView and list to materialIds in the send path is equally mechanical.

Edge cases come down to keeping boundaries the same. The strict < and >= limits against the selection maximum must keep their direction. The SelectedIconViews indexing assumption noted in the comment is unaffected, and the empty or null attribute-list guards remain.

Testing should confirm no behaviour change. Selecting materials that stay within a level should show the same bar fraction, with the second bar layer at zero. Selecting enough to cross one or several levels should show the same +N and overflow fraction, and a very large sum should stop at max-1. The XP label should show the selection's summed XP, not the artifact's stored XP. Auto-select should still take at most six. The gold-shortage path should still branch on the gold item's buy count. A level-up should spawn the same staggered gain labels.